The test helper that answers dialogs while a test drives a form copes only with message boxes and input boxes. When an editor opens a file picker under Mono, such as the hotspot editor's picture browse, the test hangs or cannot pick a file. Tests need to feed a queued path into that file dialog and confirm it. That way the picture-copying and reload path can be covered end to end.

Today the DialogAnswerer's timer walks every open modal form. It looks among the form's descendant controls for a TextBox to fill from Inputs, and otherwise answers Yes or OK. Mono's OpenFileDialog is not a plain form I can answer that way. It shows a modal form whose private "owner" field points back to the FileDialog. The file name box and the Open button live as private fields on FileDialog itself ("fileNameComboBox" and "openSaveButton"). The generic TextBox search would miss that combo box, or hit the wrong control.

So before the generic handling, I read "owner" by reflection and check whether it is a FileDialog. If it is and an input is queued, I set the combo box text to the dequeued path and click Open. Either way I skip the rest of the loop for that form, so it never gets a stray OK. If nothing is queued yet, a later tick tries again. This ties the helper to Mono's internal field names, which is acceptable because tests run on Mono.

The hotspot test should enqueue a temp JPEG path and click butbrowsepic. It should then check that CtlPath holds the bare file name and that the file was copied into the exam folder. Finally it reopens the question and checks the image size. For that to work, the hotspot and pen-paper code probably has to split paths on the platform separator rather than a backslash.